Consumers of a 2D sub-model (Deelmodel2D) get its model only as generic DhGeElementen and must cast it themselves to reach section-specific members. The 2D sub-model should expose its model as the section type directly, with callers still able to pass it as elements.

Right now Deelmodel2D stores and exposes the model as DhGeElementen, exactly as passed in the constructor. Every consumer that needs the 2D section behaviour has to downcast to DhGe2DModel on its own, scattered across call sites, and a wrong type only surfaces wherever that cast happens. I want the Model property to be typed as DhGe2DModel so consumers get the right type from the start.

I keep the constructor parameter as DhGeElementen, because callers probably hold the model under that type, and changing the signature would ripple through every construction site. Instead I cast once in the constructor and say so in a doc comment. A non-section model then throws InvalidCastException when the object is built, which is earlier and clearer than failing later. A null model still passes the cast unchanged. I still need to check every place that builds a Deelmodel2D to make sure it really passes a DhGe2DModel. A test should confirm that a DhGe2DModel comes back through Model, and that any other DhGeElementen throws when the object is constructed.